The exercise tracker graph draws the wrong window in several cases. When a member has no exercise yet and picks a one-month period, the date axis starts at an old fixed date instead of one month back. When the earliest day logged is zero minutes, that day can fall off the left of the axis. For some maximum values the graph fails to draw at all. The axes should always cover the chosen period and every logged point, and the graph should render.

In the graph setup, dtMin starts at a 1980 fallback, and the comment says the else branch replaces it with a window that fits the selected range. But the check is only arrDataPoints != null. A response with an empty array therefore takes the points branch, the loop never runs, and the 1980 start stays. Testing for a length above zero sends empty responses to the range-based window. Inside the loop, the first point is found with min == 0, since min starts at 0. A point whose Value1 truncates to 0, such as a day with no exercise, leaves min at 0, so the next point seeds the window again. The window then starts two days before that later point, and the zero day falls outside it. I will seed from arrDataPoints[0] instead, so only the first point sets the window, whatever its value.

In the Y step code, any max between 51 and 99 gives nHigh 0 and nLow 10. When nCHeck is 5, the comparison 5 > 5 is false, so nHigh, which is 0, becomes the MajorStep. A zero step probably makes OxyPlot fail. Picking nLow whenever nHigh is 0 fixes this. A test should sign in, open the tracker with no data, pick one month, and check that the axis minimum is today minus a month. It should then store 0 and 35 minutes on two earlier days and check that both points lie within the date axis. Last, it should export the model and assert that GetLastPlotException is null.